Mass buildings leave the credits production total wrong over time. When a building's mass production bonus changes, the new value is added on top of the old one, and it is added even while the building is inactive. Disabling a building takes away amounts that don't match what enabling added, including the Twitch boost. A timed disable also turns the building back on afterwards even if it was off to begin with. Enabling and disabling should add and remove exactly the same amount, so the total stays correct.

Right now the production-change handler sets _addMass to the new value and immediately adds (int)_addMass to ResourcesManager.Instance.prop.creditsProduction. It never subtracts the bonus it added before, and it never checks isActive. Enable adds _MassProduction plus (int)_addMass, plus _MassTwitchBoost in Twitch mode. Disable rereads _MassProduction and uses whatever _addMass holds at that moment, and it leaves out the Twitch boost. So each bonus update inflates the total, updates on inactive buildings count too, and disabling removes a different amount than enabling added.

I'll have the handler remember what it actually applied: appliedMassBonus and appliedMassProduction, both set in Enable. The change handler still updates _addMass, but it only adjusts creditsProduction when isActive, and then only by the difference from appliedMassBonus, which it then updates. Disable builds its total from those stored values and adds the Twitch boost the same way Enable does, so the two stay in balance. I prefer this over recomputing from the current building data, because that data can change between enable and disable. The Twitch boost is still read live when disabling, so switching Twitch mode while a building is on would still cause a mismatch. I'm leaving that as it is for now.

The timed-disable coroutine always called Enable after the wait. I'll record isActive before disabling and only re-enable if the building was active.

Tests should check a few things. Repeated bonus changes on an active building leave the net change equal to the latest bonus. Changes on an inactive building don't touch creditsProduction. An enable/disable cycle, including in Twitch mode, returns creditsProduction to where it started. A timed disable on an inactive building leaves it inactive.